The interval sweep tests only ever use a five-point grid for lambda from 0.1 to 0.5, so nobody checks what happens when an interval has a single point. That degenerate grid is easy to get wrong, for example by spacing points over a count of zero, yet it is a reasonable thing for a user to configure. I want the explicit steady-state sweep test to also cover a one-point interval. It should write exactly one result row, at the interval's From value, with the right availability, and it should still leave the net's sensitivity configuration as it found it.

Right now the test class holds one shared dictionary, `intervals`, mapping a single `Interval("lambda", 0.1, 0.5, 5)` to the set containing "lambda". All three sweep tests use it: the explicit `IntervalAnalysisWorkflowFactory` test and the two `SymbolicIntervalSteadyStateAnalysisWorkflow` tests. `AssertRows` is built around the same grid. It checks the header, then compares the first column against the fixed 0.1, 0.2, 0.3, 0.4, 0.5, and the second column against 2 / (lambda + 2). So the point count is hard-wired in two places, and a single-point interval is never exercised.

A single-point interval is the edge case that worries me. A grid step worked out as (To − From) / (points − 1) would divide by zero there. I still need to look at how `Interval` and the sweep build their grid to see whether that happens. Whatever the code does, the behaviour I expect is simple: one point means the sweep runs once at From, so one row at 0.1. I also expect the same restoration guarantees as before. That means `CurrentSensitivityConfiguration` is the same instance, the collection holds only that configuration, and lambda is back at 0.1. With one point the sweep ends on 0.1, so the restore check is weaker there, but it should still hold.

To let the point count vary, I'll turn the shared field into a small static factory, `Intervals(points)`, that builds a fresh dictionary. A second field for the one-point case would also work, but it can't feed an xUnit theory parameter, and it would keep two near-copies in step. A factory also means every test builds its own `Interval`, which is cleaner than sharing one instance across tests. The symbolic tests call `Intervals(5)` and keep their current coverage. I won't widen them now, though they could take the same theory later.

For the explicit test I'll make it a theory with `InlineData(5)` and `InlineData(1)`, and pass `points` to both the factory and `AssertRows`. `AssertRows` gets an optional `points` argument, defaulting to 5 so the symbolic callers stay as they are. It compares against the first `points` entries of the fixed list via `Take`. That fits 5 and 1 exactly, since a one-point grid is just From. It would be wrong for 2, 3 or 4 points, which spread across the full interval rather than forming a prefix of the five-point grid. I'll keep the theory data to those two values, or derive the expected grid properly if more cases come in.

The availability check is per row and independent of the grid, so it carries over unchanged. The row-count check is implicit: `Assert.Equal` on the sequences fails if the sweep writes more or fewer rows than `points`. That is exactly what the single-point case needs to pin down. The file lookup with `Single()` still guards against the sweep writing more than one results file.

What the new case should pin down is that a one-point lambda interval produces a successful sweep with the header "lambda;Availability_inst". It should have exactly one data row with lambda equal to 0.1 and availability 2/2.1 within tolerance, and the net's sensitivity configuration should stay as before. If the production grid code mishandles a count of one, this test will show it, and I'll fix that in the interval code itself.